After closing the echelon configuration dialog with OK under Mono, SelectedNodeName comes back null instead of the echelon the user picked. The tree loses its selection once the dialog closes. Callers need the chosen echelon's name to stay readable after ShowDialog returns OK, on Mono and on .NET alike.

SelectedNodeName currently reads m_echelonTree.SelectedNode live, returning its Text, or null when nothing is selected. On Mono the tree's selection is cleared when the dialog closes. So by the time ShowDialog returns and the caller reads the property, SelectedNode is null, even though the user pressed OK with an echelon selected. Reading the tree late is the cause. I'll fix it by capturing the name at the moment OK is pressed, storing it in a field, and having the property return that field.

I hook m_okButton.Click rather than FormClosing. That way the value is only set when OK is pressed, and Cancel leaves it null. Dereferencing SelectedNode there without a null check assumes m_okButton.Enabled is only true while a node is selected. I should confirm the code that enables it keeps that true. Because the meaning of the property changes, its doc comment has to change too.

A test should show the dialog, add "BDE1" through the text box and Add button, and click OK. It should then assert both the DialogResult.OK result and that SelectedNodeName is "BDE1" after ShowDialog returns.